The rule for what the player is "holding" is written out twice. The screen line in the host's Game class computes it, and the test base class Play computes it again with its own copy of the same child filter. The two copies can drift apart, and then the screen and the tests would disagree about what is in the player's hands. I want one definition of "held" that both the screen readout and the tests rely on.

Today Screen() walks the player's transform children. It keeps those that have a Collider2D and are not tagged "PickUpZone", then joins their names with ", " and prints "nothing" when the result is empty. Play.Held repeats the same Range/GetChild chain inline, but with the filter inside FirstOrDefault, so it returns just the first name or null. The filter is identical in both places, but it is duplicated, so any future change to what counts as held has to be made twice. That is the real risk.

I'll lift the filter into a public static method on Game that takes the CharacterBehaviour and yields the names lazily. It returns a sequence, not a joined string, so that Screen can still join it and Play can still take FirstOrDefault. This keeps the two existing behaviours exactly: the join with "nothing" as the fallback, and a null result when nothing is held. Putting the method on Game rather than Play makes sense because Game is host code that Play already references, so the tests depend on the host and not the other way round. Game needs System.Collections.Generic for IEnumerable. Other callers that copy the same filter probably exist elsewhere and deserve a look. A test should pin down that Held yields nothing with only the pick-up zone attached, and yields the item's name once something is picked up. It should also check that the screen line's "holding" field agrees with Play.Held.